Code that works with a recognition configuration casts `config.Header` to `RecognitionHeader` every time it reads the target dialog type, GUIDs, name or fields. Similar redundant casts appear elsewhere, such as `as Zone` and `(object)header`. This clutters the code, hides intent, and leaves type mismatches to be found at runtime instead of at compile time. The configuration's header should be exposed with its real type, so callers can write `config.Header.Target...` directly. Behaviour must stay exactly the same: same dialog headers built, same field connection setup.

This extension method switches on the target's `DialogType`. For Search, Store and InfoDialog it builds a `SearchDialogHeader`, `StoreDialogHeader` or `InfoDialogHeader` from the target's `DialogGuid`, `FileCabinetGuid` and `DialogName`, and assigns it to `Target.Header`. Any other type leaves `Target.Header` as it is. It then walks `Target.Fields` and their `ValueTargets` to give each connection a fresh Guid and a back reference to its owning collection. Every access repeats `((RecognitionHeader)config.Header)`. That is probably because the configuration's `Header` is declared as a more general type, even though in practice it always holds a recognition header.

I could hoist the cast into a local variable. That would cut the noise, but it still scatters runtime casts across every consumer. I'd rather have the configuration expose `Header` with the recognition type, so a wrong type is caught by the compiler. Then every call site simply drops the cast. The model code that starts dialog loading, resolves `DefaultOCRSettingsGuid` and reassigns `Target.Fields` follows the same pattern. So do the view model's `((object)header).GetType()` checks and the `GetZoneByDefGuid(...) as Zone` call, which only makes sense to drop if that method already returns `Zone`; I still need to confirm that. The comment in the model that warns about an `InvalidCastException` on the cast probably needs revisiting once the cast is gone. Any place that assigns a header of a different type will now fail to compile, and each of those has to be checked.

Edge cases hardly change. A null `Header` or `Target` still throws a `NullReferenceException`. Unlisted dialog types still keep their existing `Target.Header`. A test should pin down three things. For each of the three dialog types, `Target.Header` must come back as the matching typed header with Guid, FileCabinetGuid and Name copied. For any other dialog type, the header must be untouched. Every value target in the fields must receive a new, non-empty Guid and its back reference.